Color reduction misbehaves on large images and under parallel processing. When one cluster collects many millions of pixels, its per-channel color totals can overflow, so the computed cluster color comes out wrong. The pixel-assignment loop also reads the shared color cache with no synchronization while other threads may be adding to it, which can cause intermittent exceptions or wrong lookups. Reduced images should be correct no matter the image size or thread timing. The cluster colors should still be plain per-channel averages, and the palette should be the same as before for images that worked.

The assignment loop takes each pixel's packed RGB key and asks `colorCache.ContainsKey(key)`. If the key is missing, it finds the nearest cluster, updates that cluster's counters, and, under a lock, checks the cache again and adds the key. The first check has no lock. Since the comment says another thread may cache the same colour, this loop runs concurrently. A dictionary read that overlaps a write can see the table mid-resize. The re-check under the lock prevents duplicate adds, but it does nothing for that unsynchronized read. I'll put the first `ContainsKey` inside `lock (this)` and keep the result in a local. I will confirm that the later block locks the same object; if it uses a different one, the two sections don't exclude each other. A concurrent dictionary would mean changing the cache type in other places, so a short lock is the smaller fix.

The second problem is in `Cluster`. `SumR`, `SumG` and `SumB` are `int`, and each pixel adds up to 255 per channel. A cluster with enough pixels therefore goes past `int.MaxValue`, the total wraps negative, and the averaging step writes a nonsense centroid into `CentroSuperColor`. I'll change the three fields and their properties to `long`. In the averaging step, `count` is `SameItemCount`, with 0 replaced by 1. The quotient can't exceed the largest channel value, so casting it back to `int` loses nothing. Anything else that assigns to these sums or reads them probably still compiles, because int widens to long, but I'll look for callers that expect an `int`.

A test should build a single-colour image large enough to overflow the old `int` sum and check that the centroid equals that colour exactly. It should also run the reduction many times on a many-colour image with the parallel path enabled, and assert that nothing throws and the output matches a sequential run.